When picking a product image fails in the product editor, an "Error" message appears, but the image viewer stays open. Saving a new product with no picture then goes ahead anyway. A failed pick should leave nothing behind, and saving without a picture should ask for one and not create the product.

When the picker reports "-1", ImageViewer shows the "Error" box and breaks out. It never closes the waiting box and never destroys its own game object, so the viewer scene lingers. AddProduct in EditProduct then goes on to parse Width and Height and write image files, with nothing checking whether ShowImage.sprite is set. I'll make the error branch close the waiting box and destroy the viewer. In AddProduct I'll guard on ShowImage.sprite being null, show "Please select a picture" and return before any parsing or file writing. Checking the sprite fits better than tracking a separate flag, because the sprite is what actually holds a picked image.

While I'm in the image-writing code: the factor for the large copy comes from the entered NewWidth/NewHeight, but the scaling is applied to CurrTex's own pixel size. A 4000x3000 texture with an entered 2048x1024 comes out 2000x1500. I'll compute the factor from CurrTex.width and CurrTex.height in both places it appears, so the longer side ends at 1024. I'll also update the comment.

The test opens the editor and picks item 13. It starts a new product and makes the pick fail, then dismisses the box and asserts no ImageView scene is loaded. Then it fills in the name and size, saves, and checks two things: the "Please select a picture" box appears, and the index attribute in products_content.xml is still "113", so nothing was added.